When the server fails to give a rank's yell races, for example because of a time-out, the game still proceeds as if the fetch succeeded. It can then list the earlier fetch's races as that rank's ticket. A failed fetch should show no ticket, only the retry path.

After the fetch loop the coroutine calls GetDatamatchYellCoroutine(true) unconditionally, so the next step always assumes success. Further down, when the yell-races task finishes with STAT_DONE, YellDatamatchHorseCoroutine(true) is called on a good reply code. YellDatamatchHorseCoroutine(false) is only called when reply_code equals SERVER_RESULT_YELL_OUT_OF_TIME. Any other failure code, such as a time-out, notifies nothing. The STAT_ERROR branch just ends the loop without reporting anything. The stale races from the earlier fetch then probably get treated as the new rank's.

I want every outcome reported, and a single true/false call keeps that simple. The first call gets task_.GetStat() == STAT_DONE. The narrow else-if becomes a plain else, so every non-success reply reports false. STAT_ERROR also reports false. The callers of these coroutines still need a look to make sure false leads to the retry dialog and clears the old races. A test should make the yell reply return SERVER_ERROR_TIME_OUT on a second rank tap. It should then assert that the retry dialog appears and that no ticket other than the first rank's is listed.